The season homerun derby can't be played through in the play scene. The user's homerun total doesn't reflect the rounds he actually played. A season round is also marked as playing as soon as the client opens it, without waiting for the server to start it. The season's derby needs to run from bracket to rewards with correct homerun counts on the result screen.

Today `homerunCount` in `Match.HRDerby` is a plain settable property. Nothing ties it to the rounds, so whatever last wrote it is what the result screen shows. Now that the season manager shares `info.rounds` rather than keeping its own list, I can derive the count instead. I'll loop rounds 1 through `rounds.noMaxRound`, take each round from `GetRounds(i)` that `isResult`, and add its user player's `totalCount`. Rounds without a user player add nothing. Because a rematch calls `Reset()`, which clears `isResult`, a drawn round isn't counted until it is decided again. Dropping the setter means any other code that assigns `homerunCount` has to be found and changed. That still needs a check.

The method that starts a round currently calls `r.OnPlaying()` unconditionally. For the season that's wrong: the server decides when a round starts. So I'll call `OnPlaying()` only in `GameMode.HomerunMode`. Season rounds then wait for whatever path marks them playing when the server replies. I need to confirm that path sets `isPlaying`, because the test waits on `GetPlayerRound().isPlaying` before tapping start. A test should play the derby to its end and check that the result screen's round and homerun count match what the server rewards.